The FABT (БАВР) report no longer fits the rest of the application now that times are in milliseconds. It prints times a thousand times too large. The stated pre-fault moment does not always match the sample the pre-fault table reads. The per-phase PDR row tests the wrong bus's signals. The PDR formulas get a zero-based section number. If report generation fails, primary values forced for the calculation are not switched back. The file also no longer builds against renamed chart properties. The report should show correct times and values, and leave the charts as the user had them on every path.

The report still treats the time axis as seconds. It prints `beforeEmergencyTime * 1000` as milliseconds and multiplies `CircuitBreakingTime.TurnOnTime_SV` by 1000. The fault search divides each magnitude step by `ComplexValues[1].Point.X * 1000` to get a rate per millisecond. The time axis is now in milliseconds, as the new formula tests assume with their 1 ms step. So each of these factors throws the result off by 1000. In the fault search the rate comes out 1000 times too small, so the 0.3 % threshold would probably never trip. I am dropping the factor in all three places. Using `ComplexValues[1].Point.X` as the sample step still assumes the first sample sits at zero. That assumption stays as it is.

The pre-fault time has a second problem. `beforeEmergencyPointIndex` can be moved back to `emergencyPointIndexPerUlin - 5 * mCountPointPeriod`, but `beforeEmergencyTime` is not updated to match. The paragraph could then name one moment while the table reads values at another. I will set `beforeEmergencyTime` from the X of `ComplexValues[beforeEmergencyPointIndex]` once the index is final. Then the printed time is, by construction, the time of the sample the table uses. The comparison just before still reads the old `beforeEmergencyTime`, and I am leaving that logic alone. The index must lie inside the data. I should check that the adjustment cannot push it negative on short recordings.

Restoring the coefficients currently sits deep inside the success path and calls `SetChartCoeff(Secondary)`. Any exception skips it. The catch clears the cursor, shows a message and returns, so the charts stay in primary units after a failure. I am moving the restore into a `finally` so it runs on the success path, on the error path and after that `return`. It also runs after the plots are rendered. The value passed becomes `TransformationCoefficients.None`, because that is what the unchecked ratio box sets, and the charts should return to the state the user actually had. `mFileViewModel` is a field, so I guard it with a null-conditional. I also require `IndexStartTimeOscilloscope >= 0`, which probably means a file is really loaded. Otherwise the restore could touch a model that was never prepared.

In the table builder, the per-phase PDR row that follows the pre-fault row checks `PDRA[0]`, `PDRB[0]` and `PDRC[0]`. That row belongs to the second bus, so the null check has to look at index 1. Otherwise the row is either skipped wrongly or built from missing signals. Both PDR builders pass `bus` as `SectionNumberKey`, but `bus` is zero-based, while the channel names already print `bus + 1`. The formulas should get the one-based section as well. The phase formula also needs its phase as an input under `PDR_PhaseFormula.PhasePDRKey`. The phase is still passed to the constructor, but the formula probably reads it from the inputs now, like the section.

The rest is keeping the file compiling. `VectorChartViewModel.LabelsVisible` becomes `VectorLabelsVisible`, and `Cursor1ValueYDisplay/Unit` becomes `CursorXYValueYDisplay/Unit` in the plot captions. `Cursors.Wait` gets fully qualified as `System.Windows.Input.Cursors.Wait`, probably because a `Cursors` name in another imported namespace now makes it ambiguous. The main window uses the same spelling. Any other caller of these renamed members elsewhere still needs a look.

Tests should check several things. The pre-fault time in the report text should equal the X of the sample at `beforeEmergencyPointIndex`, including when the index was moved back. A synthetic voltage step just above and just below 0.3 % per millisecond should be found, or ignored, by the fault search. After an exception during generation, the charts should be back at `None` when the ratio box is unchecked. The PDR formulas should get a one-based section and the correct phase key.